In the permission editor's variables view, ticking "allow edit" on a data-type row that was loaded with no access does not reliably leave that row with both edit and view allowed once the dialog is confirmed with OK. The variables grid uses the same handling and can go wrong the same way. The edit and view checkboxes should keep each other consistent in both grids: granting edit should also grant view. The blank row for adding a new entry should just show full-access defaults. Otherwise the saved permissions do not match what the user ticked.

Both grids route CellValueChanged through nearly identical handlers, OnDataTypesGridViewCellValueChanged and OnVariablesGridViewCellValueChanged. Each skips header cells, where the row or column index is negative. It sets a null edit cell (column 1) or view cell (column 2) to true. Then it casts both cells to bool and writes one checkbox back to match the other, so that edit and view stay consistent. Each of those writes is itself a cell value change, and the grid raises CellValueChanged for it even when the cell already holds that value. So the handler re-enters itself from inside its own writes. The nested call reads the cells while the outer call is only partway through, makes its own writes, and can raise further events. Whatever the outer call finally wrote can be overwritten or come out in the wrong order. That is probably why ticking edit on a loaded row does not end with both boxes set.

I want each user-driven change handled exactly once, with the handler's own writes passing through silently. One option is to detach the event handler around each write, but there are several write sites in each handler and two grids to cover. Another is to write only when the value differs, but the event fires on same-value writes as well, so that would not stop re-entry on its own. A single guard field, settingCells, is the simpler fix. It is checked next to the index checks, set as soon as real work starts, and cleared on every exit path. One field can serve both grids because each handler writes only to its own grid.

The new-row placeholder needs its own case. Its values are not read until the user actually adds the row, so it only needs the null-to-true defaults, which it keeps once it is added. It should not go through the edit/view consistency logic. So after the defaults I return early when the row IsNewRow. That early return also has to clear settingCells, or the next genuine edit would be swallowed.

In OnAddVariable and OnVariableTypeAdd, the last row is found with GetLastRow(DataGridViewElementStates.None). The comment says this is the last row regardless of state, which is the new-row placeholder when the user adds a row. Rows.Count - 1 says exactly that without depending on how the collection treats a None filter, so I use it in both. Those handlers still check for a missing name or edit value, so rows added with values are left alone and only blank rows get full-access defaults. The comment in OnAddVariable needs rewording to match.

Edge cases to keep in mind: a header click must still return before the flag is touched. The null defaults still run before the IsNewRow check, so the placeholder shows checked boxes. And after any handler run the flag must be back to false. The casts cannot fail because null cells are defaulted first, so no exception path should leave the flag stuck. That still deserves a second look if the logic grows.

A test should build a dialog permission with one variable entry that has neither edit nor view, and open the view on it. It should set the edit cell of the first data-types row to true, press OK, and assert that the saved entry is both editable and visible. That pins down the end-to-end behaviour rather than the internals. A similar check on the variables grid, and one that adds a row through the placeholder, would be worth adding later.